When loading high seasons fails, or the call returns an empty list, the set-dates region of the vehicle calendar receives no date parameters at all. It should still receive the trip's booking date range, just without high seasons, so the calendar keeps working.

Right now SetDatesParameters is only assigned inside the branch where GetHighSeasons returns a non-null response with SuccessCode 0, and probably only when the data has entries. Otherwise it stays unset, and the navigation to "Vehicle_SetDatesRegion" in "CalendarPageMainContentRegion" passes null. The region then loses even the booking range it needs. The failing lookup should not take the user's selected dates down with it.

After the if block and before HideLoading, I'll fall back with a null-coalescing assignment: a new SetDatesParameters built with null high seasons and BookingDatesRange set to tripDates. Using ??= leaves the success path untouched and covers every failure case (null response, nonzero code, empty list) in one spot, without an else in each branch. The comment above the check needs updating to describe this. Tests should confirm that the region receives parameters carrying tripDates and no high seasons when the lookup fails or returns nothing. They should also confirm that a successful lookup still passes its own parameters unchanged.